In the helper that strips the last segment from a path, the directory separator is kept in a local called `c1`, a name that says nothing about what it holds. Readers have to trace it back to its assignment to follow the logic. The name should state its meaning, and the method's behaviour must not change.

The method returns an empty string for empty input. Otherwise it takes `Path.DirectorySeparatorChar` into `c1` and drops one trailing separator if there is one. If a separator is still present, it counts characters backward from the end up to the last separator and then adds one more, so the separator goes along with the final segment. `c1` is used in the trailing check, in the `Contains` test and inside the loop. The name is the only thing wrong here. I am renaming it to `charSeparator` to match the type-prefix style the code already uses elsewhere (`strPath`, `strResult`).

I am not inlining `Path.DirectorySeparatorChar` at each use. The three uses should read the same, and one descriptive local keeps them short. I am leaving `chars` and `cnt` as they are so the edit stays narrow. Only the identifier changes, so there are no new edge cases. A test should check that trailing-separator and multi-segment inputs give the same output as before, and that empty input still returns an empty string.